Several import screens misbehave. Updating inventory with no division chosen fails on an empty value instead of asking for one. Starting the inventory load at the heading row fails silently. Text barcodes are replaced by the item code. A customer whose number is already taken fails with no message. Journal account codes are stored with a trailing space. Report rows whose column A holds the account code take their date from the wrong column. Each problem should either import correctly or tell the user what went wrong, so that bad data is not written and the tests no longer need to trim codes.

I am working through the import paths one at a time. The journal report loop takes the account code from header rows such as " 1001 : Acme" using `TrimStart`, so the code keeps its trailing space. Every later comparison works around this with `Trim()`, and the stored Client or Supplier values carry the space, which is why the tests wrap them in `TRIM(...)`. The rows whose column A holds the code as a number also read their date through `rC_1`, and `rC_1` points at column A. That cell holds the numeric code, not a date, so `ParseExact` is given whatever `TextValue` returns for it.

The code-side fixes are small. I will trim both ends of the header code so that "200 : Numeric Account" gives "200", the same string the numeric-row comparison already builds. I will point `rC_1` at column B, which is the report's Date column, and update the alias comment. I could add a new range variable, but `rC_1` is used only for this date, so moving it is the narrower change. With the codes stored clean, the journal assertions can compare `Client` and `Supplier` directly without `TRIM`.

On the inventory side, the barcode condition `!valBarcode.IsNumeric && valBarcode.NumericValue == 0` is true for every text cell, so a text barcode like "HOWA" is lost and the item code is used instead. I will make an empty cell the case that falls back to the item code. `LoadExcelData` never sets `returnvalue`, so when a row throws (for example the heading word in the quantity column with the start row at 0), the completed handler has nothing to report. I will set it to 1 on failure so that an "Import" message reaches the user. The update button calls `leDivision.EditValue.ToString()` without a null check. After the Yes answer, I will add a warning under the "Update" caption and return before anything is written.

For customers, a number already in the books under another record (one stored without an IdCoNo) should produce an "Import" message rather than an unhandled failure. I still need to look at exactly where the insert path hits the clash. It is probably a key collision on CustomerNumber. The existing check that a customer with no title throws from `InsertCustomCustomer` must keep working.

Separately, `LoadExcelDocument` ignores the dialog result. Cancelling currently shows "Error Loading Document" and rebuilds the sheet list. I will make it return false on cancel and only repopulate when a file was actually loaded.

The tests should pin down each behaviour. For inventory: a row-0 start shows "Import"; with no division the update shows "Update" and Inventory stays at 0 rows; R100 stores Barcode "HOWA", using the brand column as a text barcode column. For customers: the colliding import shows "Import". For journals: a small CSV mixes a numeric code row ("200") and a text code row ("S100"), each with a date in column B, is uploaded twice to the supplier journal and twice to the customer journal, and each row appears exactly once with the dates 2017-03-09 and 2017-03-08. The "200" header and the numeric row are the edge case that proves trimming and numeric matching agree.